The level driver and its tests prefix nearly every reference with `Level.`, which makes short, simple code hard to read. I want these call sites to read plainly, with members like the menu, player and report named directly. Behaviour must stay exactly the same.

The top-level loop in this file hooks `Level.Build` into `SceneManager.sceneLoader` and loads scene 0. On each console line it checks `Level.menu` for "play" or "exit", runs a frame, and prints either the menu prompt or `Level.Report()`. The logic is fine; the repeated prefix is just noise. Since `Level` is a static class, one static import lets its members be named directly. It has to sit with the other using directives, before the top-level statements. The loop itself does not change.

The test class gets the same treatment, but there bare names can collide. The local `Transform camera = Level.camera.transform` cannot become a local `camera` built from `camera`, so I drop those locals for `camera` and `opossum` and use `.transform.position` inline. The `cherries` and `gems` parameters of `Wins` would hide the static members with the same names, so I rename them to `cherryCount` and `gemCount`. Nothing should change in behaviour, and the existing tests passing unchanged in their assertions is the check.